Settings sometimes come back without the device key when several parts of the app, such as start-up, the sync worker and catalog sync, load and save settings at the same moment. The terminal then appears unlinked. Loads running alongside saves should always see the stored device key.

Today JsonSettingsStore.Load reads the whole settings file with File.ReadAllText and deserializes it. If anything goes wrong it returns a default PosSettings. Save rewrites the file in full with File.WriteAllText. When one store reads while another store rewrites, the read can catch a truncated or half-written file. Deserialization then fails, the catch hands back defaults with an empty DeviceKey, and the next Save of those defaults writes the loss to disk. Each component creates its own store, so a per-instance lock would not be enough. I'll use a single static lock object shared by every instance, and hold it only around the file read and the file write. Serialization happens outside the lock to keep it short. Load-modify-save is still not atomic across stores, but every reader now sees a complete file.

The test runs 8 parallel tasks, each with its own store. Each task loads and saves 2000 times, changing LastOnlineAtUtc each time. It asserts that every loaded DeviceKey equals DemoDeviceKey. That pins down that no load ever falls back to defaults while saves are happening. It probably also needs the BackOfficeTerminal setup so the device key is seeded first.